After logging in, the main menu bar on the map shows none of the player's real values. Level, gems, coins, MP and the time until the next MP recovers stay at their defaults, even though the login reply carries them. The bar should show the values the server sends, formatted as usual, so players see their actual standing from the moment they reach the map.

Today the response base's ExtraData reads every extension object that follows a command's own fields and only appends it to ExtraValues. Nothing applies it, so clPlayerInfo keeps what its constructor's Init set: level 1 and zeros. The map scene then pushes those into the menu with ChangeLevel, ChangeGemNum and ChangeCoinNum. Other tests work around this by assigning PlayerInfo.Jems by hand. I want a record-shaped extension object to go straight into PlayerInfo. The fields come in order: level, EXP, next EXP, coins, MP, MP max, recovery seconds, gems, friend points, box size and cost limit. Reading it then refreshes the whole menu bar. The map scene should call that same refresh rather than setting three fields itself. The cost limit also comes from this record, so CostMax becomes read-only.

One trap is that the title calls Init after the login reply is read. If Init still clears the level, coins and MP, it wipes out what the extension object just set. Init has to reset only the login's own fields, and the constructor's default level moves there. The tests that assign Jems by hand must instead answer their commands with the reply's player values. The new test logs in with a known record and walks from the title to MapScene. It then checks the bar's text: level "3", gems "  3", coins "1,500", MP "  2/ 20", and 300 seconds shown as "05:00".